The roll-printer ticket PDF draws every record at the same fixed coordinates on one page. When several tickets are passed in, they are all printed on top of each other and the result cannot be read. Each ticket should get its own page, and each page should have its own header, background and footer.

The header should also use the company passed to this particular call, not whatever company another caller last assigned to the shared static field.

Signature images are drawn with red where their background should be white, and should be drawn with white.

Today GeneratePDF assigns the incoming company to the static Sender and then calls GenerateReportData. That method loads the header image from Sender.ImgRollPrinterHeaderUrl, calls AddHeader once and sets up one ColumnText. It then loops over data, placing each record's fields with SetSimpleColumn at fixed coordinates such as 460, 810, 580, 820. Nothing moves to a new page between records. The summary comment even says every record is drawn at the same fixed coordinates, and the footer comment says the footer is drawn once after all records. With more than one ticket, the text and signatures of all records stack on top of each other.

The fix that fits this fixed-layout design is a page break per record. I'd rather not compute offsets per record, because every coordinate in the loop is absolute and the layout is a full page. So I'll use a first-record flag. For every record after the first I call AddFooter, then PDFDocument.NewPage, then AddHeader and AddBackground, so each page repeats the chrome the first page gets. The first page's header and background are still drawn before the loop, and the last page's footer is still drawn after it. I'm assuming that is where the existing AddFooter call sits, and I should confirm that before relying on it. An empty list therefore still gives a single page with header, labels and footer, which matches the documented behaviour. I'll update both doc comments to describe one record per page.

Sender being static is a real hazard. The comment on GeneratePDF already warns that each call replaces the company for every instance. If two tickets are generated concurrently, one instance's header could show the other's company. I'll add an instance field _sender, assign it in GeneratePDF, and use it for the header image and inside AddHeader. In AddHeader a local named Sender that shadows the static keeps the body unchanged, so I don't have to touch every reference. I'll leave the static assignment in place, because other code may read PDFTicket26_2.Sender and removing it would be a wider change. Whether anything does read it still needs a look.

The signatures are created with Image.GetInstance(d.OperatorSignature, BaseColor.RED), and the same for DriverSignature. That colour argument decides what the image's transparent areas become, so transparent areas in the signatures come out red on the ticket. Switching both to BaseColor.WHITE makes them blend with the page. The ScaleToFit and SetAbsolutePosition calls stay as they are.

There are edge cases to check. A single record should produce exactly one page with no extra footer. AddBackground is only called inside the loop here, so I need to confirm it runs before the loop as well, or the first page will differ from later ones. The ColumnText instance is reused across pages. Since it writes to the same DirectContent, which iTextSharp's PdfWriter rebinds to the new page after NewPage, it should probably keep working, but I'll verify it.

A test should generate a PDF from an empty list, one record and three records, and check that the page counts are one, one and three. It should extract the text of each page and confirm that each ticket number appears on only one page. It should run two GeneratePDF calls with different companies and check that each output's header uses its own company. It should also confirm that signature images render with white rather than red where the image is transparent.